Several timeline bugs need fixing together. A SPAWN row that names several actors only spawns the last one, because the other spawn events never reach a block. A TUTORIAL row with no arguments throws instead of treating its length as 0, as event creation already does. A tutorial skip that lands on a row outside any block leaves the timeline with no current block. Skipping up to the next break can then hang, because the loop never exits when nothing moves. All actors should spawn, the row's delay should apply once, and skipping should always end.

The SPAWN case in the event factory loops over `row.actors` and creates one spawn component per actor, but it only keeps the last in `te` and returns that. The earlier spawns are built and initialised and then dropped, so a multi-actor row shows only one actor. In the tutorial setup, the first arg is read with `row.args.ToArray()[0]`, which throws on an empty args collection even though CreateEvent treats a missing arg as 0. `TutorialSkip` sets `_currentBlock` straight from `GetBlockByEventIndex`, which can be null. `GetBlockIndex` then returns 0 for that null block, and the break-skipping loop relies on `Skip()` moving `_currentEventIndex` forward or setting `_finished`. If neither happens, `while (!_finished && ...)` spins forever.

For SPAWN, I add every spawn except the last to the block inside the loop, with `AddEventToBlock` and `AddEventIndexToBlock(index)`, and I set `sourceRow` on each. Only the first gets `row.delay`. After it, `eventType` becomes `BlockType.CurrentBlock` so the following spawns join the same block instead of opening new ones, and `row.delay` drops to 0. The last spawn is still returned as before, and the caller probably applies `row.delay` to it, which is now 0, so the actors appear together after a single delay. Because `row.delay` is written to, I need to check whether `row` is a copy or the shared sheet entry. If it is shared, the zero sticks for any later reader of that row. I keep the existing place-reuse behaviour, where fewer places than actors reuses the previous place.

For the tutorial arg, I guard on `row.args.Count > 0` and read `Peek()`, falling back to an empty string. `int.TryParse` then yields 0, which matches CreateEvent. With no args, `_tutorialEndIndex` becomes `index - 1`, the same as an explicit 0.

For `TutorialSkip`, I don't accept a null block. If the landing index is in no block, I take the first block that has an event index at or after the landing index. If there is none, because the skip went past the sheet end, I take the last block. If `_blocks` is empty, I leave `_currentBlock` unchanged rather than nulling it. I could instead teach `GetBlockIndex` and `GetOffsetBlock` to cope with null, but that spreads the special case. Keeping a real block here means the "not in the list gives 0" path is just a general fallback, so its doc comment no longer blames TutorialSkip. As a separate safeguard, the break-skip loop records the index and block before each `Skip()`. It exits if the timeline did not finish and neither value changed. This way a stalled `Skip()` cannot hang the game even with `ignoreBrakes` set, and the loop comment is updated to describe that.

Tests should cover these cases:
- A SPAWN row with three actors yields three spawn events sharing one block, with the delay only on the first and the row index as the source on each.
- A TUTORIAL row with empty args does not throw and gives an end index of `index - 1`.
- A `TutorialSkip` onto a gap row lands in the next block, and one past the end lands in the last block.
- A skip-to-break where `Skip()` makes no progress returns instead of looping.